When a user picks an image for a virtual background and the crop or NV12 conversion fails, the image is still added to the background list with no usable .yuv data behind it. A failed conversion should leave the image out of the list.

Right now this view model creates the .yuv file with ReplaceExisting, awaits VirtualBackgroundHelper.CropImage, and then stores a ".jpg" path in the list no matter what happened. The helper swallows every exception in its catch block and still returns resizedImageFile, so the caller cannot tell success from failure. A broken crop therefore turns into a list entry whose .yuv file is empty or half-written.

I want the helper to signal failure by returning null from its catch block, and to update its summary to match. That fits the existing Task<StorageFile> return type, so rethrowing or adding a bool is not needed. Here I check for null and return before the path is added. The other caller that crops screenshots needs the same guard. The empty .yuv file created beforehand is probably left on disk, and that still needs a look. A test should make CropImage throw and confirm that no entry is added.